In the property filter dialog, choosing Equals or Not Equals with multi-select string values does not collect the chosen values the way the other rule types do, so those filters probably end up with the wrong values. Separately, date range validation checks the second date even when the first date is invalid. Both should behave consistently.

In the value-gathering switch, the Equals and NotEquals cases assign _pbms.getStringChosenValues() straight onto _pdr.valuesChosenL. That skips the local list l that the method builds, so whatever is done with l afterwards probably gets nothing for these rule types, or it overwrites the field. I'll add the chosen strings into l with AddRange so every rule type fills the same list and shares the rest of the flow. I still need to check how l is used after the switch and confirm that getStringChosenValues returns an enumerable of strings.

In the date validation, the second date is parsed whenever date2 is visible, even if the first date failed. I'll only parse it when got1 is true, so got2 stays false if the first date is bad. Tests should cover an Equals or NotEquals rule with several values ending up in valuesChosenL, and a two-date rule with a bad first date.